When a wave file is chosen on the dashboard, the time-domain panel and the FFT panel have no way to be told about it. Today only a static measurement selection is broadcast. Both views should load the chosen reading: the waveform in one, and the spectrum, computed from its own copy of the samples, in the other.

The file with the panel-wiring delegates currently declares only StaticMeasurementSelectedDelegate, which carries a MeasurementNode. The new TimeDomainPanel constructor takes a WavFileSelectedDelegate by ref and adds its LoadTimeDomain handler to it, so that delegate type has to exist. I'll declare it in the same UltraWave_Suite namespace. It carries the Measurement.WaveFile and the dynamic MeasurementNode.

The FFT panel is different. It reads the samples from a Stream, and it probably shouldn't share the stream the time panel reads or plays back. So I'm giving it a separate delegate, WavFileCopySelectedDelegate. It carries a Stream, the node, the measurement ID, the number of samples and FrequencyDomainPanel.SpecialFFTFunction. That last parameter means the nested type has to exist inside FrequencyDomainPanel, which still needs a look. The dashboard has to invoke both delegates. A test should check that one selection reaches both panels and that each gets an independent stream.